Zipping a single file goes wrong when its name contains characters that FastZip reads as regex syntax or as a filter separator. Names like "letter (1).txt" or "notes;1.txt" can be missed, and files merely resembling the name, such as "keepXtxt", "old_keep.txt" or "keep.txt.bak", can end up in the archive too. The archive should contain exactly the named file.

Today Zip(ZipFile, FileToZip) calls FastZip.CreateZip on the file's folder without recursion, and passes the bare file name as the filter. FastZip treats the filter as ';'-separated regexes and matches each one against the whole path. So '.' matches any character, parentheses form a group, and a ';' splits the name into two separate patterns. Nothing anchors the match either. With "keep.txt", neighbours like "keepXtxt", "old_keep.txt" and "keep.txt.bak" can also match. With "letter (1).txt", the file itself probably stops matching. I will escape the name with Regex.Escape and then escape ';' on top, since Regex.Escape leaves it alone but FastZip would split on it. Then I anchor the pattern at the end with '$', and at the start with either the start of the string or a '/' or '\' separator. Anchoring only at the end is not enough, because "old_keep.txt" would still match.

The test should create tricky neighbours: a prefixed name, a suffixed name, a dot swapped for a letter, parentheses, a space variant and a semicolon. For each target it zips one file, unzips it into its own folder, and asserts that only that name comes out.